The bill reports (收支结余 income/expense balance, 月度账单 monthly bill, 年度账单 yearly bill) have no business-layer entry points for the expense side. The screens cannot get the period's totals and counts, the per-month balance series, the month's expenses by day and class, or the year's expenses by class with shares. Expose these so the expense figures sit beside the income ones.

The expense business class has calls for yesterday's spending and similar items. It has nothing for the bill screens. The income side is getting its monthly and yearly bill calls, so the expense side needs matching ones. Otherwise the forms would have to reach into the data layer directly. I am adding four thin wrappers over dalPayoutTally: a summary for a period given as PayYearMonth in yyyy or yyyy-MM form, a per-month chart series, the month's expenses by day and class, and the year's expenses by class. The queries belong in the data layer, next to the income ones. The business layer only decides how the table is shaped for display.

The optional IsStrPercent flag needs care. For the monthly and per-month tables I post-process the result with GetNewDataTable(IsStrPercent), as the income monthly call does. That extension probably already accepts the flag, but I should confirm it. For the yearly call I pass the flag into the data layer instead. There the share is probably computed in SQL, either as a formatted "25.00%" text or as a fraction, the way QueryIncomeGroupByCondition does. Converting it a second time would be wrong. The summary call returns the raw table. Tests should cover a yyyy period and a yyyy-MM period for the summary. They should also check both values of IsStrPercent on the yearly table, and a year with no expenses.